Two gaps in saving and loading settings files need closing. A file saved while both message lines are empty cannot be loaded back properly, so its combo settings, such as the baud rate, never reach the display when Set is pressed. The KH-series models and several other newer models (KH336I among them) cannot be chosen in the model list at all. A KH336I file should bring back its four message lines, scroll choice, media playlist, font and background colours, and brightness. These files are how setups are copied between units, so each one must load exactly as saved.

When a settings file is loaded, `oSet` is split on "Row" with `StringSplitOptions.RemoveEmptyEntries`. The comment there says the first part holds the settings fields (firmware, model, the combo indexes, the scroll flags) and the second and third parts hold the messages. A file saved with both messages empty ends in "RowRow", so dropping empty entries leaves only the settings part. The code after the split probably expects the message parts to be there. The result is that such a file is rejected or loaded only partly, and the saved baud index never reaches the combo. An empty message is a normal state, not a broken file.

The simplest fix is to split with `StringSplitOptions.None`, so the part positions stay fixed no larger how many are empty. I could instead add a guard that fills in missing parts, but that would hide the real problem, which is that the positions must line up with what the save code writes. I still need to check everything that reads `array9` after the split. Any spot that treated "no message part" as a signal should now look at an empty string instead. Longer files that have real messages should split the same way as before.

KH336I cannot be picked today because it is missing from the model array. I am adding it along with the other KH models, the LD-3xx/5xx models, 7SEG/8, P125_LCD, TD-820, the VFD40/41 variants and 數量可變. For KH336I, saving and loading must cover the four-line message boxes `TX_Msg4_01` to `TX_Msg4_04`, the `Scroll4_CK` checkboxes, the `mediaList` rows, the `PB_FontColor` and `PB_FontbgColor` back colours, and `CB_Brightness`. I still need to check that both the save and load paths write and read all of these for this model, and extend them where they don't. Separately, turning on R&D mode should clear `sComPort`, so the COM menu rebuilds its port items the next time it is refreshed. That is covered by a check in the R&D test.

For the empty-message case, the test should save an LM760CP file after Get while the display reports baud index 2. It should assert that the first file line ends with "RowRow". Then it should change the display's baud back to index 0, load the file in a fresh app, and expect `CB_Basic01` to show 19200. Pressing Set should then send index 2, so the display's baud value starts with "2|". That checks the whole path from file to device, not just the parsing.

For KH336I, the test should set four distinct lines, tick only the third scroll box, and add one playlist row. It should also pick pure red and pure blue for the colours and brightness index 2. Then it saves, loads the file into a new app, and compares every field. It should check that the first scroll box stayed unticked, and compare the colours by ARGB so a named colour and an equal plain colour still count as equal.